The ranking screen no longer builds against the reworked shared engine APIs. Key-press handlers are now expected to report whether they consumed the key. Message popups belong to the notification layer. The white pixel texture and the sprite manager's sprite collection have been renamed. Until the ranking screen is updated to match, nothing compiles. Its behaviour must stay exactly as it is: Escape returns to song select, A shows the timing debug message, name entry while recording still works, and Space or Enter advances.

The ranking screen's GameBase_OnKeyPressed handler returns void. Escape switches to SelectPlay, A pops a debug message with GameBase.Time and startTime, and while recording it appends typed characters to recordingEntry. Outside recording, Space or Enter calls Progress(false). The key event it subscribes to now expects a handler that returns bool, so the method signature has to become bool. The other compile failures come from renamed members: GameBase.ShowMessage now lives on NotificationManager, GameBase.White is now WhitePixel, and spriteManager.spriteList is now the SpriteList property.

Every exit from the handler needs a return value. The early return when a key's name is longer than one character becomes return false, and the method ends with return false. I'm returning false everywhere rather than true for the keys this screen acts on. I haven't checked how the event dispatcher treats a true result. It probably stops other listeners from seeing the key. The old void handler never blocked anyone, so always returning false is the choice that keeps behaviour identical. Marking Escape or Space as handled would be a separate decision and belongs in a separate change. The recording branch keeps its current flow, with the same shift check for uppercase and the same CloseRecord path.

The sprite list renames show up in three places. One is Dispose, where s_white is removed from the global sprite manager if it is present. Another is the forced-display skip path, which rewinds every transformation's times relative to startTime and removes s_white the same way. The pSprite constructor for the white fullscreen overlay only needs the new texture name. Its field type, origin, clock, colour and vector scale stay unchanged. Other callers of these renamed members elsewhere in the project probably need the same treatment, but that is outside this screen.

A test should press Escape, A, Space and Enter on the ranking screen, and type letters while recording. Each should behave as before, and the handler should return false every time. Disposing the screen should still remove s_white and the "ranking"-tagged sprites without errors.